Some names in the level-end screen are misleading. The flag that blocks the next level on the last tutorial mission is called `tutorialShown`, but it is true only while the map tutorial has not yet been shown. The helper that fades back to the title is called `BackClick2`, which says nothing about what it does. I want both renamed to say what they mean, with behaviour left exactly as it is, so readers stop misreading the gating logic.

In `LevelEnd`, `tutorialShown` is true when the current `missionIndex` equals `MapMain.TutorialMissionsCount - 1` and `MapMain.MapTutorialShown()` returns false. That is the opposite of what the name suggests. The flag feeds `nextAvailable`, so a reader can easily invert the meaning of the gate when reading it. `mapTutorialPending` describes the state correctly. `BackClick2` plays `GamePlayFade.instance.CameraFade()` on the way back to the title. It is called from the back handler once the map tutorial has been shown, and from the next-mission path when `isLast || !nextAvailable`. Naming it `FadeToTitle` states what it does.

I am only renaming. I am not restructuring the boolean, for example by flipping it to a positive "shown" form, because that would mean negating it at the use site and would add churn. Both names are private to this class, so I still need to check whether anything else calls `BackClick2`, such as a UI event hooked up by string name. A rename would silently break a string-based hookup like that. The existing comments and conditions stay as they are. Any test should only confirm that the next-level gating and the fade-to-title behaviour do not change.